The key-entry dialog (AuthenticationAddKey) builds its whole layout by hand inside its own class: control fields, positions, sizes, event wiring and form settings are mixed in with the plug-in and licence logic. Because of this, Visual Studio's Forms designer cannot open the dialog. Any layout tweak means hand-editing coordinates, and the code is harder to read. The login dialog has the same problem. The dialog should open and be editable in the designer like a normal WinForms form, and it must look and behave exactly as it does now.

Right now AuthenticationAddKey is a plain class deriving from Form. It declares six control fields: two labels, two text boxes, the Add Key button and the Cancel button. It has a private InitializeComponent that creates them with short type names from the System.Windows.Forms and System.Drawing usings. That method also sets the accept and cancel buttons, a fixed dialog border, no min or max box, centre-parent start position and the "Enter Authentication Key" title. It wires btnAddKey_Click and AuthenticationAddKey_Load. The constructor calls InitializeComponent and then stores loginbool and DemoData. Because the layout is not in the shape the designer expects, the designer cannot load it.

The fix I want is the standard split. The class becomes partial, and the control fields and InitializeComponent move into a designer-generated companion. That companion uses fully qualified type names, so the System.Drawing using is no longer needed here. The constructor, SetPlugin, the event handlers and the key-checking logic stay in this class unchanged. I could keep everything in one file and only reformat it, but the designer only really cooperates with the partial-class layout. It also keeps generated code clearly apart from hand-written logic. I am doing frmLogin the same way so both dialogs are consistent.

Some details need care. The designer companion brings a components container and a Dispose override, so I need to check that neither form already overrides Dispose. The generated code adds Name and TabIndex to every control and an explicit 75 by 23 size on the buttons. Those should not change behaviour, but the tab order must still run from school ID to key and then the buttons. The Load handler must stay wired in the form section, or AuthenticationAddKey_Load will silently stop running. AcceptButton, CancelButton, btnCancel's DialogResult.Cancel and the form title and size also need to carry over. The project file probably has to list the new partial with the form as its parent so it nests and compiles.

A test should build the dialog and check several things. All six controls should exist with their text and positions. Enter should map to Add Key and Escape to Cancel. Cancel should return DialogResult.Cancel. The Load handler should still fire. Opening the form in the designer is the practical check that the goal is met.